The swarm behaviour script is hard to read. Many methods declare their locals at the top with `default(...)` placeholders and assign them a line or two later. Loop counters are declared outside their `for` loops. The same pattern repeats across the `ChangeTargetPos` coroutines and the numbered `ChangeTargetPosTrans…` methods. I want these declarations cleaned up to ordinary idiomatic C#, with each variable declared where it is first given a value and scoped as tightly as it can be. Behaviour must not change. The goal is to make the file easier to follow and to maintain alongside the other scripts being tidied.

Right now the first coroutine sets `thisRigidbody.isKinematic` and clears `isFollowing`. It then declares `float i = default(float)` and `Vector3 startPos = default(Vector3)`, and assigns `startPos` from `thisTransform.position` on the next line before entering its `while (i < 1f)` loop. The `ChangeTargetPos(float timing, Transform trans)` coroutine declares `tempPos`, `dir` and `int i` with defaults before a `for (i = 0; i < 300; i++)` loop. Inside the loop it reassigns `tempPos` from `FindPointOnCircle()` and `dir` from the difference to the current position. The other `ChangeTargetPos(float timing)` overload does the same with just the counter. The six methods `ChangeTargetPosTrans`, `…One`, `…Two`, `…Three`, `…Four` and `…Five` each declare `tempPos` and `dir` as defaults and then assign them straight away.

Nothing here is broken. The cost is noise. Every default except the first coroutine's `i` is overwritten before it is read, so those placeholder lines carry no meaning. They also hide where a value comes from. And the counters live longer than the loops that use them.

My plan is to fold each declaration into its first assignment. `startPos` becomes `thisTransform.position` at declaration. `i` in the first coroutine becomes `0f`. That is the same value `default(float)` gives, only written plainly. The loop counters move into the `for` headers as `int i = 0`. Inside the loop of the two-parameter coroutine, `tempPos` and `dir` are declared per iteration. This does not change behaviour, because each iteration already overwrote both before reading them. Only `dir = dir.normalized` stays as a separate reassignment, since it reads `dir`. I am not folding the normalization into the declaration. That would be more churn than the cleanup calls for, and it would alter the repeated shape the methods share.

I am also not merging the six near-identical `ChangeTargetPosTrans…` bodies into one helper, though the duplication invites it. Their tails differ in which target they write to, and callers probably reach them by name, possibly through Unity messaging or animation events that use string method names. Renaming or collapsing them could silently break those bindings. Keeping each public virtual signature exactly as it is avoids that. This pass stays a pure declaration cleanup.

There are a few edge cases to check. In the coroutines, the variables are captured into the generated iterator state either way, so moving declarations into loop scope is fine across `yield` points. I need to make sure no code after a loop reads `i`, `tempPos` or `dir`, since narrowing their scope would break compilation there. Within the visible bodies the counter is only used inside the loop. I'll confirm the remaining lines of each method when I edit. `hits[0]` is still reset to a fresh `RaycastHit2D` before every `RaycastNonAlloc` call, and that stays untouched.

Behaviour should be identical. Any test should pin that down rather than the new form. For a given `FindPointOnCircle` result, each `ChangeTargetPosTrans…` method should move the same target to the same point. The first coroutine should still interpolate from the starting position over the same `rate`-driven time. The 300-step coroutines should still run exactly 300 iterations with the divided `timing`. A play-mode check of the swarm's lightning targets before and after would be the practical confirmation. The other scripts getting the same treatment need the same scoping check.